The FlickerTimer_TogglesTrueThenFalse test pumps messages on the test thread with Application.DoEvents. The program itself runs its timer on a separate UI thread with a running message loop. The test should check the true-then-false toggle on that same UI thread, so it matches the real program.

Today the test subscribes to FlickerTimer.FlickerToggled, starts the timer and loops for up to three seconds. Each pass calls Application.DoEvents and sleeps 20 ms until two toggles arrive, then stops and unsubscribes in a finally block. This only works if the timer's ticks land on the test thread. Other tests now share a program fixture that owns a UI thread and a message loop, reachable through ProgramFixture.OnUi and ProgramFixture.WaitUntil. Driving the timer on the test thread probably drifts from how the program runs it, and could clash with that loop.

So I subscribe and call FlickerTimer.Start inside OnUi. Then I wait up to 3000 ms, reading toggles.Count through OnUi, since the list is filled on the UI thread. Stop and unsubscribe also go through OnUi. The finally goes away, yet a timeout still reaches the cleanup. The assertion on the first two values, true then false, stays the same.